Several package-provider operations misbehave on ordinary inputs. A parameter whose name contains a double quote or a backslash breaks the id/text list sent to the page. Asking for a schedule that does not exist crashes instead of returning nothing. A task update whose precondition save fails can still go through once field mappings are supplied. If any step of that update throws, the transaction is left open. When clearing failed cases, a working database that cannot be dropped does not stop the run, so later cases are processed anyway. Each of these should fail cleanly, with nothing left half-done.

Starting with the parameter list. The builder writes each item with string.Format into the literal {id:"…", text:"…"} and puts ParamName in as it is. A double quote in the name closes the string early, and a backslash starts an escape the client never meant. So the client cannot parse the output. Escaping the backslash first and the double quote second is enough to keep the text value a valid quoted string. The order matters: done the other way, the backslashes added for quotes would get doubled again. I leave parameterID alone. Whether IDs can ever hold these characters still needs a look.

The schedule lookup calls SearchByIDIntoHashTable and indexes the result straight away to reformat CronStartDate, CronEndDate and CronTimePoint. The comment there assumes the schedule is always found. For an unknown schID the call probably returns null, and the first indexer throws. Returning null right after the search gives callers a plain "not found" and needs no new error path. I rewrite the comment to say so.

The task update is the biggest piece. Right now the mapping save runs whenever dbMapping is non-null, and it assigns flag. A failed precondition save can therefore be reset to true, and the whole set commits. I add the flag check to that branch, matching how every later child save is already guarded. The delete of existing mapping rows still runs without condition. That is fine, because commit or rollback happens once at the end, and a false flag undoes the delete together with the task save. The stale comment about the overwrite goes.

The other half of the task update is exceptions. TransactionBegin is called and then nothing protects the steps. If FulfillUserOperate or Update_Package_Task_HasPreConditionFlag throws, for example on a precondition value that cannot be converted, the provider keeps an open transaction. The next save on it then misbehaves. I wrap the body from the task save through the configure save in a try. The catch rolls back and rethrows, so callers still see the original error. I do not use a finally, because the normal path already commits or rolls back exactly once after the steps. Catching and swallowing would hide real failures, so I rethrow.

In the failed-case cleanup loop, DeleteDBInstance returns a flag and fills errMsg. That flag is currently overwritten by whatever comes next. A database held open by another connection cannot be dropped, yet the loop moves on to later cases. Breaking out as soon as the drop fails keeps the error and leaves the remaining cases untouched. I still need to check that the code after the loop reports errMsg when flag is false.

Tests should pin down several things. An update carrying an unknown precondition together with a mapping returns null, and the old mapping and task name stay. An update whose precondition has a non-numeric MaxCheckTimes throws, and a following save on the same provider still works and lists the new task. A busy working database stops the cleanup and leaves later cases as they were. A parameter named with quotes and backslashes should also produce a parseable list, and an unknown schedule ID should return null.